The serial test handlers print garbage. The byte-by-byte handler shows decimal numbers instead of the characters received. The buffered handler decodes the whole 1024-byte buffer, so each print carries trailing zero bytes past the real data. The output should show exactly the received text, so UART loopbacks can be checked by eye.

Today the first handler loops while BytesToRead is above zero and passes ReadByte's int straight to StringBuilder.Append. That picks the integer overload, so "A" comes out as "65". Casting to char before appending fixes this. In port_DataReceived, Read is called with BytesToRead as the count, but its return value is thrown away, and SafeEncoding.GetChars gets the entire buffer. Every event therefore decodes the unread tail of zeros as well.

I will keep the count Read returns and call the GetChars overload with offset 0 and that count. I prefer this to trimming zeros afterwards, because the returned count is the real boundary, and real data may contain zero bytes. The same pattern sits in several sibling test files, including ones using Encoding.UTF8, so they need the same fix. A test should send a known string and check that the print holds exactly it. The unbounded BytesToRead against the 1024-byte buffer still needs a look.